The test suite cannot play a round of the game from start to finish. Entering a scene breaks because the stick man's prefab is only a blank placeholder, so the existing tests expect an exception there and stop. The settlement test only checks scoring by calling the end of a round directly. I want a test that starts from the menu, picks scene 1 in the scene list, launches, and lets the round end on its own. It should check that the player is paid and that the end screen shows the score. Then a regression anywhere along that path gets caught.

Today the popups' content comes from `PrefabContent`, a reflection pass over each prefab's scripts. It gives every empty serialized field that holds an object a child named after the field, two for an array, and an empty list for a list. That covers UI forms well enough, but the stick man is loaded as the abstract `StickManBase`, so its blank placeholder yields null and `Instantiate` throws. The tests in the other file make that failure an assertion. So nothing past `OnSceneSelect` has run under test with a stick man, and the gameplay loop and the automatic settlement go unexercised.

The other files now give rounds real content through `RoundContent(sceneID)`, which builds the scene's layers and points and the stick man's posture. They also drop `PrefabContent` entirely. In this file every call site therefore moves to `Resources.Load`. For the settings, scene and end forms that is `Resources.Load<GameObject>` followed by `GetComponent`. For the scene card it is `Resources.Load<SceneUnit>(...).gameObject`, since the card is loaded through its script type. The code still reads fields like `form.button_Vibration` and `endForm.part_Flying` right after loading. So whatever now fills those links at load time has to behave as `PrefabContent` did, and that still needs a look. I only add the named children each test relies on, through `Child`.

I pull the end-form setup out of the settlement test into `GameEndContent` so both tests share it. It switches from `new GameObject(...).SetParent` to `Child`. If `Child` finds before it creates, as the path-walking code it presumably replaced did, calling it twice won't stack duplicate Value and Score children. That still needs checking.

The new test drives the game the way a player would. It clears the tutorial by setting `TutorialProgress` to -1 before `Restart`, so the first launch doesn't divert into it. It prepares the scene list, round 1 and the end form, and gives the gameplay start button its Icon child. Then it clicks Start on the menu, picks the card whose `sceneID` is 1, and holds the start button down for half a second before releasing it. There is no physics here, so I send the stick man leaving the ground myself. I call its private `OnTriggerExit2D` by reflection with a `BoxCollider2D` tagged Ground. Then the engine runs for seven seconds so the round can finish by itself.

Exceptions thrown inside engine callbacks may only surface as log messages. So I listen on `Application.logMessageReceived` for `LogType.Exception` and assert that list is empty. A crash mid-round would otherwise look like a round that simply never ended. I also record every `OnGameStateChange` broadcast. Asserting the exact order pins down the flow: entering the scene, waiting for launch, exiting the vehicle, the start click, game start, countdown, game end. A skipped or repeated state then fails loudly.

The outcome checks are as follows. The state is `GameEnd` and coins land between 30 and 666. The end form shows the truncated scene score as total and "+" plus coins. An analytics "StartLevel Level_1" event is recorded. I compare the two texts as a tuple so a mismatch reports both together. The bounds are deliberately loose because the coins depend on what the stick man's observer measured in flight, which the seven-second run decides rather than the test.